Tangent generation breaks when a mesh has a triangle whose UV coordinates are collinear, which happens with degenerate or stretched UVs. The accumulated tangent sums become non-finite and corrupt shading on neighbouring vertices. Such triangles should simply contribute nothing, so the remaining tangents stay valid.

Right now the loop computes rInverse as 1.0f divided by s1 * t2 - s2 * t1. When the UVs of the three corners are collinear, that determinant is exactly zero, so rInverse becomes infinite. The sdir and tdir built from it are then infinite or NaN, and adding them into the per-vertex sums poisons every vertex that shares that triangle. A collinear UV triangle has no defined u and v directions, so the honest fix is to skip it. I pull the determinant into its own variable, and when it equals zero I advance i by 3 and continue, so the triangle index stays aligned with the next triple. I need to confirm that i += 3 matches how the loop advances in its normal path.

I check only for exact zero rather than using an epsilon. A tolerance would also drop thin but valid triangles and would mean picking a threshold. Near-zero values can still produce very large but finite contributions. That is a separate concern, and this fix leaves it alone.

For a test, I build a mesh where one triangle has collinear UVs next to a normal triangle and assert that every output tangent is finite. The vertices of the good triangle should match the result computed without the bad triangle. A mesh made only of degenerate triangles still needs a look, because its sums stay zero and normalization later may mishandle them.